The JPEG decoding path asks JpegComponents for the data's component count twice, once to pick gray versus colour output and once to spot the Mono CMYK case. It should ask once and use that answer for both decisions, so the header is parsed only once per image.

Right now the decoder calls JpegComponents(data) in two places. The first call sets components to 1 for a gray JPEG and to 3 for anything else. The second call sets swapped when the image declares 4 components and the process runs on Mono, because libgdiplus already returns B, G, R for CMYK. Each call parses the JPEG header again for the same answer. The value is also read after memoryStream is disposed, so the data array is probably still the input it works from.

I will read the count once into a local, declared, and base both components and swapped on it. I keep the raw count instead of reusing components, because components folds 4 into 3 and the CMYK check would be lost. The behaviour should not change at all. A test should decode one gray, one RGB and one CMYK JPEG and check that the byte output is the same as before.